The ODF test that checks an unregistered personal pattern is refused writes its own temporary .pat file into the "pat files" folder. The pattern tests already have the same file-writing logic. One shared way to write such test patterns is wanted, so the two test classes stay consistent.

Right now UnregisteredPersonalPatternIsRefused in OdfTests builds a path under Application.StartupPath in the "pat files" folder. The name is "odf-" plus a GUID with a .pat extension, and the test writes the rank text there itself. PatternTests has a private WritePersonalPattern that does the same thing with a "test-" prefix. Because that helper is private, OdfTests cannot call it. I am moving WritePersonalPattern into the TestSupport module so both classes use one helper, and dropping the private copy. The file name prefix becomes "test-" for the ODF test too. That should not matter, because the GUID keeps names unique and the dialog only needs the file in that folder.

The test's Try block probably still deletes the returned path in its cleanup, so that needs a quick look. The Find helper in TestSupport is leaving at the same time. I also have to check that no remaining test still calls it.